Friend requests to the message service go out under their own codes, while the service answers them with ADD_FRIEND or CHANGE_RELATION, and the mail requests already use those same codes. Requests and replies should share one set of codes without collisions, so that friend and mail traffic through ICALLCALL cannot be confused.

Right now MessageType numbers the mail requests 1 through 6 and adds AddRelationREQ = 7 and ChangeRelationREQ = 8 for friend requests. Its own comment admits the problem: the service replies to a friend request with ADD_FRIEND or CHANGE_RELATION, whose codes (5, 6) are already taken here by InsertMailREQ and DeleteMailREQ. So one byte means different things depending on direction. Whisper requests, I believe, already use GtMessageServiceToUserCommandType's codes, so friend requests should use them too. That means dropping the two relation entries from MessageType and moving the mail requests to 25–30, where they probably do not collide with that enum. That still needs checking against its highest value.

Keeping 7 and 8 and only renumbering mail would leave two parallel friend code sets. Aligning with one enum is cleaner. Any ICALLCALL handler that switches on these bytes needs updating, and so does any hard-coded byte literal. The friend test should send ADD_FRIEND and CHANGE_RELATION. It should check that an unknown name adds no one, that a relation change lands, and that FRIEND_NONE removes the friend. A mail round trip at the new codes should still dispatch correctly.